The account registration handler in OnlineStatic casts each input field's text to string, even though it already is a string. The four redundant casts clutter the method and draw analyzer warnings. They should go, with registration behaving exactly as it does now.

SocialMenu1_Screen1_RegisterAccount reads the username, password, confirm-password and email from four InputField components. It casts each `.text` to string before passing them to TryToRegister. InputField.text is already typed as string, so the casts do nothing at runtime. They only add noise and probably trigger a redundant-cast warning in the IDE or analyzer. I could also pull the four GetComponent<InputField>() calls into a small helper or cache the components, but that changes structure beyond the cleanup at hand. I keep the edit to dropping the casts.

The values passed to TryToRegister, and the order of the arguments, stay exactly the same. Nullness or empty text is handled however TryToRegister already handles it, and removing the casts does not change that. Nothing else needs to change. Any existing test should still show the same four strings reaching TryToRegister.